When the GL viewport has focus, every key is treated as an input key, so the form never sees keys it should handle itself, such as Escape or mnemonics. Only the keys the editing tools need, Tab and the arrow keys, should be kept from moving focus.

Right now the viewport's PreviewKeyDown handler sets e.IsInputKey = true for every key. That is broader than needed. Marking a key as an input key stops the form from using it for dialog navigation, so while the viewport has focus, things like Escape, Enter or Alt-mnemonics probably don't reach the form the way they should. The only reason for the handler is that the tools in _document.HandleKey rely on Tab and the arrow keys, and by default those move focus.

I'll limit it to Keys.Tab plus the range Keys.Left through Keys.Down, which covers Left, Up, Right and Down because those values are contiguous. Ordinary keys still go to KeyDown and on to HandleKey, since they never needed IsInputKey. I'll add a comment explaining why the exception exists. Something to check: KeyCode drops modifiers, so Shift+Tab and Ctrl+arrows stay input keys too. That is probably what we want, but I need to confirm it. A test should make sure Tab and each arrow key still reach HandleKey, and that Escape or mnemonic keys reach the form again.